Image transformations offer only circle, rounded corners and blur. There is no way to ask for an image to be cropped to fill its view. Cropping is needed so that previews, such as video or call surfaces, can fill their frame without distortion or empty bars.

Transformation is a closed union keyed by an integer Tag. _Circle has tag 0, RoundedCorners 1 and Blur 2, and each case has an Is* property. _Circle carries no parameters, so it is a singleton exposed as a static field, with Equals matching on type and GetHashCode returning its tag. A crop that fills the view also needs no parameters, so I'll mirror _Circle exactly. I'll add an internal sealed _Crop with Tag 3, a static Crop instance, and IsCrop. The alternative, a public class with fields like RoundedCorners, adds nothing here.

Tag 3 must not collide with the existing tags. Any renderer that switches on Tag, or that chains on IsCircle, IsRoundedCorners and IsBlur, probably has to learn about the new case; those renderers still need a look. A test should pin down that Crop.IsCrop is true, that the other Is* flags are false, and that Crop equals itself but not Circle.